The parameter names of the bank SCA dialog constructor do not match what the arguments actually carry, which makes call sites read wrongly. A decoupled app-approval call passes the next status-request time as "challengeIssuedAt", the bank's instruction text as "challengeText", and a polling interval as "retryWaitTime". The dialog's parameters should describe their real meaning, so that anyone building a photoTAN or decoupled confirmation passes the right values without guessing.

Right now MainWindow builds BankScaWindow twice. The photoTAN path sets dedicatedChallengeDialog to false and passes the continuation's ChallengeText and ChallengeImage. The decoupled app-approval path sets that flag to true, passes current.NextStatusRequestAt into challengeIssuedAt, passes a ten-second value as retryWaitTime, and sets notifyBankUserApp to true. Several names do not fit. NextStatusRequestAt is a point in time when the next status request is due, not when the challenge was issued. The ten seconds is how often the dialog polls for decoupled approval. The dedicatedChallengeDialog flag, one of two flags that differ between the two paths, is really "is this a decoupled flow". validityDuration is how long the dialog waits for the user, and actionText is the dialog heading. I plan to rename the parameters to decoupled, nextStatusAt, bankInstruction, interactionTimeout, heading, automaticDecoupledCheck and decoupledPollInterval. The values passed stay the same, and challengeImage keeps its name.

The constructor itself in BankScaWindow has to change to match, including any fields it stores, and so does any other caller, which I still need to look for. Both calls use named arguments, so a missed rename fails at compile time and cannot silently swap values. The null result from ShowDialog keeps its current meaning at both sites. A test should check that the decoupled dialog actually polls at decoupledPollInterval, that the photoTAN dialog does no automatic check, and that closing the dialog after interactionTimeout still returns null.